The ExpandSelection action of the static export has no test for when it is called without a valid storage context, for example on its tenant-less route that resolves to the system administration. We want a test that pins down that such a call is refused with a server error instead of proceeding.

The test class already builds controllers through its Controller helper with a controller name, action and route values. Next to it sits a redirect test that checks a tenant viewer URL. ExportController.ExpandSelection is reached through the route BasePlugin/Export/ExpandSelection, and that route names no tenant. So the request's web application is probably the system administration's, which has no storage context the export can work against. That path has no coverage, so a later change could let it quietly run against the wrong or a missing context.

I'll add one fact that builds an ExportController with empty route values and calls ExpandSelection. It should assert that an HttpResponseException is thrown and that its response status is InternalServerError. I'm checking the exact status code, not just that some exception occurs, so the refusal stays an explicit HTTP error. No production code changes. I still need to confirm that the action actually throws this way today.